Deleting a sub-map in the live view e-map tree fails in two cases. If the parent map holds icons that do not link to a child map, the delete can throw before the link icon is removed. And for a map nested more than one level below the Google map root, no parent is found. Deleting any sub-map should find its parent and remove the link icon cleanly.

In the delete path, after dropping the map's entry from DictTreeIconThumb, I remove the link icon from the parent's IconElements. I find it with FirstOrDefault, matching r.child.TreeViewName and r.child.PicPath against the deleted map. Icons that do not point to a child map probably have a null child. If one of them comes before the matching icon, the lambda dereferences null and throws. I only need to skip entries whose child is null. This keeps FirstOrDefault and the existing match fields. Filtering IconElements separately would do the same job with more code.

The parent lookup in GetEmapTreeViewItemParent has a Google map root branch. When Start is that root, it checks only Start.TreeChildren.Contains(child) and then returns whether or not it matched. So a map deeper under the Google root never reaches the recursive foreach and is never found. I will return only on a match and otherwise fall through to the recursion, which already stops at the first hit and leaves MTreeFlag set. The doc comment needs to say this. Tests should cover three cases: deleting a sub-map whose parent has null-child icons before the link icon; a direct child of the Google root, which should still resolve to the root; and a grandchild of the Google root, which should resolve to its real parent.